The bore-profile and laying types (BoreProfile, GroundPoint, ProfileObstacle, BoreShapes, ObstacleRefs, LayingKinds, RouteGeometry, RoutePoint) are still reached through the old CoreLabels holder in Ixdavel.Core. Callers need to reach them at their new home, Ixdavel.Core.Kl, so the projects build against one consistent set of names.

The lowest-ground helper in KlProfileNumbers reads the ground at station 0 and at lengthM through CoreLabels.BoreProfile.GroundAt. It takes the minimum of those two values, then folds in any ground points strictly between the ends. The same CoreLabels prefix appears across KlProfile's parse and save code, ProfileData's Ground and Obstacles lists, the laying report, and the CableLayout RoutePoint alias. These types now live under Ixdavel.Core.Kl, so every reference has to move together, or ProfileData.Ground and the code reading it will disagree on the element type.

I am only changing where the types are reached from. I will write the fully qualified Ixdavel.Core.Kl prefix rather than adding a using directive. That keeps the change mechanical and avoids clashes with any remaining CoreLabels names. The logic stays as it is: end handling through GroundAt, and the exclusive bounds on interior stations. The whole solution building is the real check. A small test that fixes the lowest-ground result for points at, inside and outside 0..lengthM would confirm behaviour is unchanged. Other files still need a look for leftover CoreLabels uses.